When I edit a line on a project estimate (for example, rename its task and type a new unit cost), save, and then click to edit the estimate again, the grid shows the line as it was before my edit. The saved data looks right at first. But if I keep working and save again, the old values can come back. Edits to estimate lines should survive reopening and saving the estimate. That way a second round of changes, such as adding a sub task, does not quietly undo the first.

During the save loop, the estimate's save handler adds up each line's total, and after the loop it puts the result in TxtBxEstimateTotal. When the user clicks BtnEditEstimate again, the grid is refilled by GetEstimateInfo. That method reads from the GlobalTables task and cost breakdown caches, not straight from the database. Lines updated through the edit form are written to the database, but nothing refreshes those caches afterwards. So the reopened grid probably shows the old subject and unit cost, and the next save writes those stale values back. The current test never catches this. It retypes the subject as "Install", so a stale subject looks identical. It also only checks that three lines exist in the end, not what they hold.

The fix is to call GlobalTables.RefreshTaskList and RefreshCostBreakdownList once the save loop has finished. Refreshing the caches in one place covers every line, however it was changed. Patching individual cache entries for each updated line is the other option, but it is easy to miss a path. Reloading the grid from the database would work around the caches instead of keeping them correct for the rest of the code. Adding and deleting lines seem to stay in step already, but a full refresh covers them as well.

The test should rename the line to "Install deck" with a unit cost of 100 and check that the total is 315.5. It should then reopen the estimate and find the row by its new name, which fails if the grid is stale. After adding the "Install part" sub task and saving, it should assert the exact line totals, 100, 115.5 and 200, rather than a count. This proves the edited 200 line was not reverted by the second save.